The stream-type enumeration in Lantedor.Sentinel.Common.Config.Enumerations has entries for stream purposes such as agent PTZ and overlay updates. It has none for media encodings. The media file import work in 051 needs to say how a stream's media is encoded: H.264, MPEG-4, MJPEG, G.711, AAC, L16 and MS ADPCM. Please add well-known identifiers for these encodings so imported streams can carry and report their codec.

StreamingType holds public static readonly Guid fields, such as AgentPtz and OverlayUpdate, that share one prefix and differ only in the trailing counter, which is at …000c now. The type builds its s_names dictionary by reflecting over its public static fields. So any new Guid field I declare gets a name through that lookup with no further registration. I add seven fields, H264, Mpeg4, Mjpeg, G711, AAC, L16 and ADPCM_MS, and number them …000d through …0013 in hex. I keep the same prefix and make sure no value collides with an existing one. I could have put codecs in a separate enum, but the import code already treats stream kinds as these Guids, and a separate enum would split the lookup in two.

The field names matter, because reflection probably turns them into the display names. The underscore in ADPCM_MS is deliberate. A test should check that every new Guid is distinct from all other fields and resolves to its field name through the name lookup. The importer's use of these values still needs a look.